On Mono, number boxes on the data screens trap the user. A value shown with group separators, such as "500,000", cannot be left as it is. Emptying a number box also fails. In both cases validation fails silently and the focus stays in the box. Saving and moving on are then blocked.

The screens should behave as they do on .NET. Grouped numbers should be accepted in the current culture. An emptied box for any non-text type should be stored as NULL. The existing fix that stores emptied dates as NULL must keep working.

After a screen's form is opened, the control's bindings are walked recursively. Each binding gets a Parse handler that turns an empty string into DBNull, but only when the desired type is DateTime. That covered Mono writing DateTime.MinValue for an emptied date box. Numbers fall through to Mono's Binding, which converts the text with the column type's converter. That converter rejects empty text and group separators, so the box fails validation. The new test fills txtSumOrganicLoadUWWTPs with 500000, shown as "500,000", and empties txtNIncomingMeasured. Both must validate and save as 500000 and NULL.

I'll widen the handler so it does the parsing itself. If the value isn't a string, or the target is string, I leave it alone. Otherwise empty text becomes DBNull for every type, not just dates. Non-empty text is handed to the type's static Parse(string, NumberStyles, IFormatProvider), called with NumberStyles.Any and CurrentCulture. I look that method up by reflection. That way Int32, Decimal, Double and the rest need no separate list. Types without that overload, such as DateTime, keep the default conversion for non-empty text. If Parse throws on bad input, the binding should treat it as a failed parse, as .NET would. I rename the walker and handler to match the wider scope, and keep the -=/+= pair so repeated opens don't stack handlers.

Related Mono quirks are fixed alongside this in other parts of the program. The main form stops Mono from cancelling the close when a control fails validation. Program startup rethrows thread exceptions so they reach the fatal-error dialog. The big-city combo now sets its SelectedValue as "0" and "1" text. The test should pin down four things: the grouped display, ValidateChildren returning true, the success message after linkSave, and the stored "500000|".